Each test's fake TDS server binds to port 0 and takes whatever port the OS hands out, so a later test can get a port an earlier test already used. The plug-in's caches and SqlClient's connection pools key servers by address, so that test can pick up stale state from the earlier one. Every test server in a run needs an address of its own.

Right now TestServer builds its TdsServer.Server with port 0 in a field initializer and calls Start at the end of the constructor. The OS may hand back a port it already gave to a test server that is now disposed. SqlClient pools connections by connection string, and the plug-in caches per-server data keyed by address. A reused port therefore means the new test can inherit pooled connections or cached metadata from an old server. That makes results depend on test order. Clearing pools or caches between tests would mean reaching into SqlClient and into plug-in internals. Guaranteeing a fresh port is simpler and stays inside this class.

I plan to keep a static set of ports handed out during the run, guarded by a lock because tests may run in parallel. I start a server on port 0 and check whether its port is new. If it isn't, I keep that server running so the OS can't give the same port back on the next try, and I start another. Once I get a new port, I dispose the held duplicates. Because Started now starts the server, the constructor no longer calls Start. Folders and the Received handler are then attached after the server is already listening, which is probably fine because no test connects before the constructor returns. A test should check that two servers created one after the other have different ports.